The server flow test checks that a saved schedule reaches a device that is already connected. It does not check that a device signing in later also receives that config. The test should cover this so late joiners are not left on an empty config.

In ServerFlowTests the flow already signs in devices, saves a schedule with a given Id, name, level, days and application, and asserts that the receiving device sees each field. It then goes on to have the tablet edit the schedule and discard the edit. Nothing covers a device that connects only after the save. That path probably depends on the hub sending the stored config when a connection is made, not on a push that goes out at save time.

I want to add a third device, "laptop", signed in with Device.SignedIn after the save and before the edit-and-discard step. Then I wait with TestEnvironment.Until until laptop.Config.ActiveConfig.Schedules.Count is 1. Until is the right tool because the config arrives over the connection some time after sign-in, so asserting at once would be racy. Checking the count is enough here. The fields are already pinned for the earlier device, and what this check needs to show is that a late device fetches the config at all, not zero or a duplicate.